Epharma authorization requests are coming out wrong in two ways. A patient name with accents, such as "JOSÉ CONCEIÇÃO LIMA", arrives at the service with its accented letters replaced, so the name sent and echoed back no longer matches. Medicine fields that reach us with stray spaces, such as a price of " 2500", come out with a space inside the zero padding instead of as clean fixed-width digits. Both kinds of request should go out intact: accented text as the real characters, and numeric fields properly zero-padded. Other Epharma calls in the project build and encode their requests the same way, so they should behave consistently.

Every request builder in this class writes the SOAP envelope as a C# string, turns it into bytes with a new System.Text.ASCIIEncoding, and writes those bytes to the HttpWebRequest. ASCIIEncoding turns any character above 0x7F into '?', so "JOSÉ CONCEIÇÃO LIMA" leaves the process as "JOS? CONCEI??O LIMA". The service gets no chance to handle the accents, and the response echoes back the damaged name. The test for the dependent authorization expects the service to send back the accented name, and its comment notes that the request body is meant to be UTF-8, so the bytes have to match that.

The fix for this is to build the bytes with System.Text.UTF8Encoding in every place that now uses ASCIIEncoding: initialization, the two authorization builders, and the later request near the end of the file. For ASCII-only text the bytes are the same as before, so requests that work today do not change. I could switch to Encoding.UTF8, but that instance carries a byte order mark preamble. GetBytes does not write the preamble, so either would work here. A new UTF8Encoding keeps the change to a simple type swap and matches how the code is already written. One thing does need checking in each method: ContentLength has to come from the length of the byte array, not from Body.Length. Under UTF-8 an accented character takes more than one byte, and a length taken from the string would cut off the end of the envelope. The other classes in the project that post SOAP bodies the same way need the same switch, so Epharma requests and the other integrations behave alike.

The second problem is in how the Medicamento blocks are built, in both authorization methods. Quantidade, ValorPrecoBase, CodigoTabelaPreco and CodigoCategoriaProduto are each padded first with PadLeft and only then trimmed. For " 2500", PadLeft(7, '0') gives "00 2500", and Trim cannot remove a space that sits inside the value. If a value with leading spaces is already at the width, no zeros are added at all, and trimming afterwards leaves it shorter than the width. Trimming first and then padding gives "0002500" as intended. TipoMedicamento, CodigoMedicamento and ValorMenorPreco are only trimmed, and I leave them as they are.

On edge cases, a value that is all spaces becomes empty after Trim and then pads to all zeros. That looks better than sending spaces inside the padding. A value longer than the width is still not truncated, which is the same as now. The initialization envelope puts in its Inicializacao fields without any trimming, and I am not changing that.

The same medicine-building loop appears in two methods, and both need the same fix. If only one is fixed, the two authorization paths will disagree. I do not want to merge the duplicate code as part of this bug fix.

The dependent authorization test should cover both problems together. It sends a price of " 2500" and the patient name "JOSÉ CONCEIÇÃO LIMA". It still expects code "00", a six-digit NSUHost, and a single medicine with PrecoVenda "0002125". It also checks that xmlRetorno contains the accented name exactly as sent. If ASCII encoding comes back, or the pad-before-trim order returns, this test should fail.